The colour-reading helper in the XML loader stores the colour it builds in a variable called `pos`, as if it were a position. That misleads anyone reading it. The variable should be named for what it holds, with no change in behaviour, in line with the other renames that clarify names across the game.

Right now the function moves to the "r", "g" and "b" attributes and reads each as a float. It declares `Color pos` ahead of the reads, then builds `new Color(red, green, blue)`, prints the components when logging is on, and returns `pos`. The name is probably left over from a position reader. Its fallback message still says "Error Reading Position -- Returning (0,0)", which points the same way. The same cleanup is renaming `white` to `gradient` and `ll` to `enemyType` elsewhere.

I'll drop the early declaration and declare `Color colour` where the constructor is called, since nothing uses it before then, and return that. Parsing, the 0–1 float range noted in the comment, and the logging all stay the same. The misleading error text on the fallback path still needs a look, but I'm leaving it alone here. There is no behaviour change to test beyond checking that the same colours are returned for a known XML input.